Tests that exercise logging code run without the log folder ever being set. In the real program that folder is set when the program starts, but no test run goes through that startup. Every test run needs its own writable log folder, set before any test logs, so that logging behaves as it does in production and doesn't depend on whichever test happens to run first.

In the program, clsMain.SetApplicationValues sets clsBALCommon.gobjclsVariable.ApplicationLogDirectory at startup. The test assembly never goes through that startup, so every business-layer test that logs sees an unset directory. Only the tests that call SetApplicationValues themselves ever fill it in. I could set the folder in each test class's constructor or in a collection fixture, but logging reaches across collections and classes. A module initializer runs once, before any test code, with no dependence on ordering. The test target probably doesn't supply ModuleInitializerAttribute, so I declare it myself in System.Runtime.CompilerServices. The folder is a fresh random subfolder under the temp path, so parallel runs don't collide.

The SetApplicationValues tests overwrite this global. They now need to save ApplicationLogDirectory before they run and restore it in their finally blocks. Otherwise later tests would log into a folder those tests delete or one they don't own. A test should check that the directory is already set and exists before any test-specific setup runs.